A second system, ip block, ip-block port, or `use` of the same datapath name in one datapath currently makes the parser throw on dictionary `Add` instead of reporting a normal parse error. Each such duplicate should be reported with its position, and where one exists the first definition's position. The first definition should be kept and parsing should continue.

Today the system, ip-block and datapath-use parsers guard against a null name and then call `Add` on `Systems`, `InPorts`/`OutPorts` or `ChildDatapathRefs`. The comments already admit that a repeated key makes `Add` throw, so one sloppy source file aborts the parse instead of producing an error list. I'll check `ContainsKey` first, add an error to `t.Errors` and skip the `Add`, so the first definition wins. That matches how duplicate controllers and states are already handled.

The other parsers each build an `ErrorMessage` by hand. Rather than copy that, I want one `ParseError` subclass that takes a description of the duplicated thing, the new position and an optional previous position. The previous position can be null: a datapath `use` stores only a name and a port array, so there is nothing to point back to. In that case the message ends after the first position. Ports are looked up in both `InPorts` and `OutPorts`, because an in and an out port with the same name also clash. The `use` parser needs to record its start position before `Accept`.

Tests should check that two systems with the same name give one `DuplicateSymbolDefintion` error naming both positions, and that the first system stays registered. They should also cover a duplicate port across directions and a repeated `use` whose message has no "Previously defined" part.